Several test classes each build their own SignalR client that sends the API key header, and the same builder is copied almost word for word in the control service tests, the satellite sync tests and the main file job tests. Any change to how the tests authenticate to the hubs means editing every copy. The tests should use one shared way to open a keyed hub connection.

The control service tests declare a private static KeyedClient that builds a HubConnection against GTServiceConfig.BaseUrl plus an endpoint. It adds GTSecurityConsts.ApiKeyHeaderName with GTSecurityConsts.SignalRApiKey as a header. The satellite sync tests declare the same thing as Listen, and the main file job tests build it inline for "/satellite". I move the helper into HubTests as an internal static KeyedClient next to MainConfig and FreePort. Those are already shared helpers that the other test classes call, for example HubTests.FreePort in the satellite sync tests, so HubTests is the natural home and no new class is needed. It reads BaseUrl when called, so callers must still set GTServiceConfig.BaseUrl first, as they do now.

In this file the two KeyedClient calls in the shutdown test and the one in the DeleteConf test become HubTests.KeyedClient. I drop the private method and the now-unused gardenor_control_service.Const using. HubTests gains that using. The behaviour of the tests must not change. The shutdown test still expects a second keyed connection to fail with HttpRequestException once the service has stopped. The DeleteConf test still receives the name on "/main". The same pass also hardens the watcher-based tests, which are not part of the helper move. WaitUntil treats an IOException or InvalidDataException from a half-rewritten zip as not-yet-true, and a few sleeps around the watchers get longer.